Editing a shape's value in the properties window redraws the canvas, but the edit is not recorded as a change. Neither the page nor the project is flagged as modified, so saving can skip the edit and it is lost. Property-grid edits should count as real changes.

Right now the grid's PropertyValueChanged handler only calls UIHelper.Ins.CurObvitec.Refresh(). The grid writes straight into the selected shape's own property set, so the value changes in memory, but nothing tells the shape or the project that it changed. The page is probably saved only when its shapes report a change, and the project's dirty flag stays clear. That is why the edit looks applied yet does not persist.

In the handler I take the first selected shape from ObvitecCore.GetSelectShapes(), cast it to BaseSelectedControl, call UpdateChange() on it, and mark the project edited through ProjectSettingControl.MarkEditPrj(true) before refreshing. ObvitecCore can be null, nothing may be selected, or the shape may not be a BaseSelectedControl, so I guard with null-conditional calls. I also need to check that the file has System.Linq imported for FirstOrDefault. Using the first selected shape assumes the grid edits a single selection. Multi-select is probably worth checking too. A test should edit a property through the grid and confirm that the page and project come out dirty and that the value survives a save.